The scene that the example builds in code does not match the hand-made scene in a few ways, and the status report hides the differences. No tint colour catalogue is loaded, so anything that asks for character tint colours gets nothing useful. The Cap and Helmet toggles can both be on at once, even though both go on the head. The report also leaves out the character's facial smile and the available tints. The built scene should act like the real one: one headwear item at most, with the option of none. The report should show the smile weight for both characters and the tint list for each gender.

Right now the builder sets up the player, the portrait camera and the InventoryManager, but it never creates a ColorDatabase. Code that asks ColorDatabase.Instance for a tint therefore finds no instance, or an empty one. In the hand-made scene the component gets its data from the editor's Reset, which loads the TintColors XML. A runtime builder never triggers Reset, so I have to copy that step by hand. I'll add a "ColorDatabase" child under root, assign colorDataXml from Resources ("Character/TintColors") and call LoadData myself. AddComponent probably runs the component's Awake before I can assign the TextAsset, so the explicit LoadData call is needed and not a redundant extra. I'll place this before the InventoryManager is made, so the catalogue is ready before any later setup that might ask for colours. Whether anything in that setup really depends on it is still worth checking.

The equipment panel creates one Toggle for each item, and each Toggle works alone. With two Head items, the UI allows Cap and Helmet on together, and which one wins depends on how EquipableItemToggle and CharacterEquipment deal with a slot that is already full. I could add the exclusivity rule to EquipableItemToggle, but Unity's ToggleGroup already does this. I'll add one to the panel and put only the Head toggles in it. Jacket and Boots each have their own slot, so grouping them would stop them being worn together, which is wrong. allowSwitchOff has to be true, otherwise once a hat is chosen the player could never go back to no headwear, and the ungrouped toggles don't behave that way either.

For the report, the player line already covers the animator and body material colours, but not the face. I'll read blend shape weight 0 from the SkinnedMeshRenderer on the "Head" child of the player and of the remote player, and print it as Smile. My guess is that index 0 is the smile shape on that mesh, but I need to confirm the mesh order. I also need to confirm that both characters actually have a Head child with a SkinnedMeshRenderer, because Find or GetComponent returning null would break the whole report and not just this line. The remote line keeps its current text and gets the smile reading added at the end.

For the tint catalogue, ColorDatabase seems to expose only indexed GetColor(i, gender), with no count. It most likely returns a colour named "Magenta" as a fallback once the index is past the end. So for male and then female I'll walk the indices from zero and stop at the first "Magenta". There are two risks here. If a real tint were named Magenta, the list would be cut short. If GetColor ever threw an exception the report would fail, and if it never returned Magenta, the loop would not end. I'll read GetColor to make sure the fallback really behaves like this before relying on it. The whole block only runs when ColorDatabase.Instance is not null, so a scene without the database still produces a report.

Nothing else has to change. The new report lines only read existing state, and ToggleGroup and the ColorDatabase setup fit the builder's current Child/Ui helpers and AddComponent pattern.

A test should pin three things. First, the tint catalogue line lists the male and female tints from TintColors in order, with Magenta excluded. Second, turning on Helmet while Cap is on switches Cap off, and turning Helmet off again leaves the head slot empty. Third, Jacket and Boots stay independent of the head toggles. It should also check that the smile weight for both characters appears in the report and starts at the mesh's default value.